Code that owns a TLMDObject settings object, such as a date edit holding its date format, needs to hook and read the object's change notification through explicit set_OnChange and get_OnChange calls, as it does with TLMDChangeLink. Today those calls do not compile, so owners cannot wire up change reporting.

Today TLMDObject keeps its handler in a private FOnChange field behind a C# property OnChange marked Browsable(false). Change() calls that handler with this as Sender when it is set. Because OnChange is a property, C# reserves the names get_OnChange and set_OnChange for its accessors. Code cannot call them by those names, and the class cannot declare methods with those names next to the property. The new controller and change-link code use the explicit set_OnChange style, and owners of settings objects probably call it the same way, so the property form blocks them.

I will make OnChange a public field that keeps Browsable(false), and add plain get_OnChange and set_OnChange methods that read and write it. Then both assigning OnChange directly and the accessor calls work. Keeping the property and renaming the methods would break callers that already use those names. Change() keeps its behaviour: it calls the handler only when one is set and passes this as Sender. Subclasses such as TLMDDateFormat reach OnChange through Change(), which keeps its behaviour. Other units that referred to OnChange as a property still need a look. A test should check that a handler set through set_OnChange or by assigning the field is called once by Change() with the object as Sender. It should also check that get_OnChange returns the handler that was set, and that a null handler means nothing is called.